The scheduler code, and some export code, is full of redundant casts: literals like `false` and `true` are cast to `bool` before being passed to `ServerEvents.Execute`. This is noise that makes the code harder to read and draws analyzer warnings. We want these needless casts cleaned up with no change in behaviour.

In the scheduler, calls to `ServerEvents.Execute` for `OnScheduledReportExecuteSuccess` pass `(bool)false` as the default. The `OnScheduledReportComplete` call passes `(bool)true`. Casting a bool literal to bool does nothing, so the cast can simply go. The argument's type and boxed value stay the same. The `is bool scheduledSuccess` pattern and the `(bool)` cast on the `OnScheduledReportComplete` result still need their types. I keep the cast on that result, because `Execute` probably returns `object`, and stripping it would change meaning or break the build.

This is a sweep across several files. In the export code, `(Widget)` on `Widgets.GetById` is redundant there, so it can go too. That only holds if `GetById` already returns `Widget`, and the compiler will confirm it. Before dropping a cast I check each one does not pick an overload or change boxing. No new test is needed. The existing scheduler success/complete paths and export widget handling should behave exactly as before, and a clean build is the main check.